The invest activity panel fails to render when the server data has a missing return entry, or an entry with no reward list. Instead of breaking the panel, those rows and reward lists should be skipped, the same way icon loading already tolerates missing rewards.

The drawing loop walks every index of investAtivity.investReturn and reads fields of investReturn[i] directly. Inside it, the reward strip loops to investReturn[i].rewards.Length. The existing comment already notes that this indexing lacks the null check LoadIcon makes. So a null entry in investReturn, or a null rewards array, throws a null reference during OnGUI, and probably the whole panel stops drawing each frame. I handle each case at the point it appears. A null investReturn[i] skips that row entirely. Row positions come from i, so the later rows keep their slots and just leave a gap. For rewards, I fold the null test into the inner for condition so the rest of the row still draws with an empty strip. I also update the comment to match. A test should feed a null entry and an entry with null rewards, and check that the panel still draws the other rows.